Batch PDF generation can close a Word the user opens while the batch is running. The batch treats every WINWORD process not present at its start as its own, so it kills the user's window, and any unsaved work in it, when it cleans up. Listing every process on the machine can also throw if an unrelated process exits during the scan. The batch should end only the Word instances it started itself. Items that produce no document should be reported and skipped, and the batch should finish normally.

At the start of OnBatPDF, MarkWordApp records the ids of the WINWORD processes already running. The wait and cleanup helpers then treat every WINWORD id not in g_ArrMarkWordApp as belonging to the batch, and KillNewWordApp kills all of them. Any Word the user starts after the mark is counted and killed. Each helper also calls Process.GetProcesses and reads ProcessName on every entry, and that read throws if the process ends between listing and reading.

My fix is to keep a second list, g_ArrBatWordApp, holding the Word processes the batch launches in print mode. The wait and kill helpers will consult only that list. Taking a fresh mark partway through is another option, but a process started between the mark and the kill would still slip through. Asking GetProcessesByName("WINWORD") for only Word processes avoids reading the names of unrelated processes that may be ending. A recorded Word can exit on its own just before Kill runs, so I catch InvalidOperationException and Win32Exception there. UnMarkWordApp must clear the new list as well. I still need to check each place the batch starts Word to make sure it records the id.

For the test, I flip 采用合同格式 to 1 in the project without uploading the contract file, so none of the three queued items can produce a document. I copy /bin/sleep to a file named WINWORD and start it after OnBatPDF, acting as the user's Word, then pump messages until m_TimerPDF stops. The test asserts three "未上传第四章合同自拟文本！" messages followed by "PDF生成完毕", and that the user's process is still alive. Afterwards it kills that process and disposes g_FrmProgress so the form does not linger for other tests.